When the app runs on a non-Windows system, logo sending breaks. The logo file path is built with Windows-style backslashes, so the file next to the project for each controller cannot be found. The path should resolve correctly on every platform.

The code builds logoInfo.logopath by joining project_ftp, the screen's unique_identifier, and either "_logo.bmp" (when potocol_version is 2) or "_logo.bon". project_ftp probably holds backslash separators, since it looks Windows-oriented. On Linux or macOS a backslash is a plain filename character, not a separator, so the path points to a file that does not exist. My fix replaces '\\' with Path.DirectorySeparatorChar on the fully joined string. On Windows this changes nothing. I want the replacement on the whole expression, not only on project_ftp, in case the identifier or the folder part carries backslashes.

A cleaner option is to build the path with Path.Combine, or to normalize project_ftp where it is first defined. I keep the fix local because other uses of project_ftp still need a look, and changing it at the source could affect FTP-style uses that need backslashes kept. The one edge case is a real backslash inside a unique_identifier, which I consider unlikely. A test should check that, on a Unix separator, a project path containing backslashes produces a path using only '/'. It should also check that both suffixes, "_logo.bmp" and "_logo.bon", stay intact.